When a bookmark line is selected in the playlist and replaced with a new bookmark, only the visible text changes. Saving the playlist then writes the old bookmark, so the replacement is lost on reload. The saved playlist should keep the new bookmark.

In the branch where an item is selected in listView_Playlist, a selected line whose Text starts with "<BM>" is treated as a bookmark and replaced in place. Any other selected line gets the new item inserted above it. The in-place replacement sets iSelected.Text to sItem and does nothing else. As I understand it, saving the playlist writes the page column at Utilities.PL_PAGE, not the item's Text, which I still need to confirm in SavePlaylist. So the stale page value is what gets persisted, and the list shows one thing while the file holds another.

The smallest fix is to also set SubItems[Utilities.PL_PAGE].Text to sItem when the bookmark is replaced. I will update the comment above the branch to match. I'm not rewriting SavePlaylist to read Text instead, because other rows probably depend on the page column holding the real value. The duplicate-bookmark check stays out of this branch. A test should replace a selected bookmark, save and reload the playlist, and check that the new bookmark text comes back.